The unlock toast breaks now that equipment lives in its own namespace: the old equipment enum is gone from Characters, and the unlock kind enum is no longer nested in Unlock. Earned weapon and equipment unlocks should still show their icons in the toast.

The toast builder loops over unlocks and skips upcoming ones. For a weapon unlock it loads the icon through WeaponCatalog, and for any other unlock with equipment other than None it uses Icons.Equipment. It checks `Unlock.KindType.Weapon` and compares `u.Equipment` against `EquipmentSlot.None` from Nightfall.Characters. In the new Nightfall.Equipment namespace, EquipmentSlot means the Lethal/Tactical slot, and the item itself is EquipmentType with a None value. So the old comparison now points at the wrong enum. The kind enum is now the top-level UnlockKind.

I drop the Characters using and compare against `Nightfall.Equipment.EquipmentType.None`. I write the full name rather than adding a using, since `Equipment` is probably also the name of the unlock member here and a short name could be ambiguous. That needs a check. `Icons.Equipment` must accept EquipmentType, and the Unlock type must expose it, and I still need to confirm both. A test should check that a weapon unlock and an equipment unlock each get an icon, and that an unlock with equipment None gets no icon.